Encoding a JSON tree can write integers in a culture-dependent form. Under a culture such as sv-SE, a negative integer like -2 may come out with a non-ASCII minus sign, which is not valid JSON. Numbers, booleans and enum values should always be written in invariant form, whatever the current culture.

When the writer meets a JsonData node, the switch handles ARRAY, OBJECT, FLOAT and STRING. Everything else goes to the default branch, which appends jd.AsString() straight away. That means booleans and integers never reach the shared formatting below, where primitives go through Convert.ToString with CultureInfo.InvariantCulture. AsString probably formats with the current culture, and sv-SE uses a Unicode minus for negative numbers. Enums have a related problem: they are appended as Convert.ToInt64(value) with StringBuilder.Append(long), which also uses the current culture.

I will give BOOLEAN and INTEGER their own cases that pull out the typed value and drop the default branch, so every scalar goes through one code path. I will convert enums to long before the type checks, so they land in the invariant primitive branch. I still need to check what value holds for a JsonData of any remaining type, such as a null node, now that there is no default branch. The tests should switch to sv-SE and add a negative integer, -2, to both the compact and the indented expected output.